The repeated-field loops in the protobuf serializer that read clan entries for SearchForClanReply and fish entries for the duel fish message each copy the list into a throwaway local before appending. The alias does nothing: it points to the same list that is already in scope, yet a reader has to stop and confirm that. I want these loops to append straight to the list they fill, with the same behaviour. Each entry should still be read fresh, appended in stream order, and consecutive field headers should still be consumed in one pass.

In both loops the list local (clans, and fish) is set up before the do-while. On every pass the loop copies that reference into a new local named _tmp, starts a sub-item, reads a fresh object by passing null to Read, ends the sub-item, and then calls Add on _tmp. _tmp is always the same reference as the outer local and is never reassigned, so it adds nothing. It is probably left over from a generic emit pattern. It makes the reader wonder whether the target list could change between passes, and it cannot.

I'll remove the alias and call clans.Add(item) and fish.Add(item) directly. Everything else stays as it is: the num capture from reader.FieldNumber, the StartSubItem/EndSubItem pairing, reading into a new object instead of merging, and the TryReadFieldHeader(num) loop condition. I won't reshape the loop any further, for example by hoisting the sub-item handling into a helper. The goal here is readability of these two sites, not a new structure. The fish list is created when obj.fish is null. Whatever later assigns it back to obj is outside these lines and I am not touching it.

Edge cases stay the same because the list reference is identical. A single entry runs the body once, and a run of consecutive field headers keeps appending to the same list. Other generated loops in the file probably use the same _tmp pattern and may deserve the same cleanup later. A round-trip test should deserialize a message with several consecutive clan entries, and one with several fish entries. It should assert the count, the order, and that each item is a distinct fresh instance.